The dialogue scripts for Hart and Butch build their conversation trees through two private helpers that are named with single letters, M and O. Someone reading the node-building code cannot tell from a call like M(n, "w1", ...) whether it adds a plain message that links to a next node or an outcome node that ends the conversation. That makes the scripts harder to read and to extend. I want both helpers renamed so the intent is clear at every call site. The nodes, text, branching and outcomes must not change.

In HartDialogue the method that builds the node list calls M for each line of dialogue. M takes an id, a speaker, the text and the id of the next node. At the end there is one call to O for the "end" node, which takes a DialogueOutcome and no next id. Hart's tree branches on money being under 100: one branch runs w3 through w5 and the other runs w3 through w4. Both branches lead to the shared "end" outcome. The logic is fine. The trouble is that the names M and O say nothing about what they do. The only hint that O ends a conversation is the comment above the "end" call.

I'll rename them AddMessage and AddOutcome. Both names start with a verb, which fits what each helper does: it appends a DialogueNode to the list. The names also keep the two helpers visibly paired. I considered moving the helpers into a shared utility, because ButchDialogue declares the same two private static methods. That would widen the change, though, and the methods are private to each class. A plain rename keeps this a readability fix with no change in behaviour. I'll apply the same rename in ButchDialogue so the two classes stay consistent.

The rename touches each call site and the two method declarations. I'll re-indent the continuation line of each parameter list so it lines up under the longer names. Because the helpers are private, nothing outside each class can depend on the old names. The node ids, the speaker strings, the text and the interpolated {debt:F0} and {money:F0} values all stay as they are. So does DialogueOutcome.None on the terminal node. The ids need extra care: nodes link by exact string match, so I must not alter any id while editing the calls.

No new test is strictly needed. A check that fits would build Hart's list for money both below and at or above 100. It would confirm that every nextNodeId resolves to an existing node and that the chain ends at "end" with DialogueOutcome.None. The check should also confirm that the node count and order match what the code produced before the rename.